The sort options for the group shared-file list use unclear, overlapping names (an "Info…" family for name, size and time, plus a separate TimeSort default). The sort options should be named after what they sort by, with one value for newest-upload-first, so the default sort and the header up/down arrows stay consistent.

Today the header-arrow converter parses the bound value's text into ShareFileCompareType and maps each member to "up", "down" or "none" for a column parameter: "1" for name or type, "2" for size and "3" for time. Both its starting value and its shared fallback branch with default are InfoDownType. The view model, however, starts and resets with TimeSort and toggles between TimeSort and TimeSort_Reverse. I am moving the sort members to names like UploadNameDown/Up, FileSizeDown/Up and UploadTimeDown/Up. UploadTimeDown takes TimeSort's place as the newest-first default in the constructors, SearchInfo's default argument, SearchTextChanged, the rebuild path and the time-header toggle. TimeSort_Reverse keeps its name there. I am renaming rather than adding aliases, so that one value is the single newest-first sort.

The converter keeps its column mapping and its fallback to the name column going down. Only the case labels and the starting value change. Its comments still say InfoDownType and need updating. The parse works on names, so any place that supplies a sort value as text needs a look to make sure it uses the new names. The enum definition, the comparer that uses these members, and the FileDownloadStatus.Normal to NotDownload rename in CancelFailStatus have to change too. A test should check each member against parameters 1 to 3, plus unparseable text.